Two helpers in ProductConfig hold registry and folder paths in a local called koreanPath, though nothing about them is Korean. The name misleads readers of GetValidHPRegPath and of the path-replacement helper below it. Give these locals names that say what they hold, and leave the paths, the returned values and the lookups exactly as they are.

GetValidHPRegPath builds a registry path under "SOFTWARE\" in a local named koreanPath. For local use it adds Set64BitPath() and the Velvito-Calmelix key. For remote use it takes a fixed @"SOFTWARE\Velvito-Calmelix\" string. The helper after it uses a local of the same name for a different thing: it swaps "Velvito-Calmelix" for "IXVEVO" in the path and, when the result ends in "IXVEVO", appends "\IXVEVO Support Framework". It then tests the result with Directory.Exists, but what it returns is path.Replace(...) again, not the local. The name says nothing true about either value. I'll call the first regPath, since it is a registry path, and the second validPath, since it is the candidate being checked.

This is a rename only. Both variables are scoped to their own methods, so no caller is affected. I won't touch the string concatenations or the fact that the second helper returns a fresh Replace rather than validPath. Changing that belongs to a separate task. A quick build would confirm nothing else referred to these names. Existing tests of the returned paths for local, remote and the Directory.Exists branch should still pass unchanged.